The clan ratings test only ever sees one clan, Wolves, so it cannot tell whether the clan leaderboard orders several clans and numbers their places correctly. It also never touches the clan name filter. I want the test to cover a leaderboard with at least two clans and check their order and place numbers. It should then type part of a clan name into the filter, run the search, and confirm the list narrows to the matching clan. Opening that clan's info should still work. Without this, a regression in ordering or filtering on the clans tab would go unnoticed.

The fixture State() builds a ratings payload. It holds 45 power rows (rid 2), two attack rows (rid 3), and a single clan row (rid 1) for Player2 in alliance Wolves with r 90. The clans test opens AlliancesRatingContent and waits for list items. It checks that the "act.rtn" request was sent with rid 1, pid 1, f 0, c 20. It then takes the one LeaderboardRatingListItem and asserts "Wolves" at place "1". With one row, Single() always succeeds and place 1 is trivial. The test cannot catch wrong ordering, wrong place numbering, or a broken filter.

I'll add a second rid 1 row: Player4 in alliance Bears (aid 3, tag BRS) with r 50. Its rating is lower than Wolves' 90, so the expected order is Wolves then Bears, with places "1" and "2". That order is a real check, since r differs. I'll also update the fixture's summary comment to mention both clans, so it stays accurate.

After the first load, the test asserts the Nickname sequence and the PlaceValue sequence. Then it uses the filter. It finds the first AlliancesFilterBlock among the content's children, sets FilterText to "wol", and calls SearchClick(). The lowercase partial "wol" checks that matching is case-insensitive and substring-based, not exact. The filter may be client-side or may go through the server, and I'm not sure which. So the wait is that the server received "act.art", no command is pending, and exactly one list item remains. The server-side filtering in the test harness needs a look to confirm that "act.art" is the command a search sends. It also needs a look to confirm the fake server's reply actually filters the fixture by name. If it does not, the count would stay at 2 and the wait would fail. That is the point of pinning it.

After the search, the existing Single() row assertion for "Wolves" still holds, and it now means something. The old "1" place assertion after filtering goes away. Whether a filtered result keeps its global place or gets renumbered is a separate question, and the place numbers are already checked on the unfiltered list. The ShowInfoClick flow to EnemyAlliancePanel continues from the filtered row unchanged.

Adding a rid 1 row should not disturb the other tests. The power and attack tests select their own rid, so Bears should not appear in those lists. It is still worth a quick check that no other test counts all rating rows regardless of rid.